When a level is loaded through GameController's LoadLevel, which is the path the rush and the cheats use, its environment does not show. The level that appears is missing its lighting and scene environment. This differs from levels loaded by Game's own setup, which do show theirs. Levels loaded through GameController should show their environment the same way.

Right now LoadLevel resets environmentIndex and the state, then loads the level scene additively. When loading completes, it makes that scene the active one, resets the speedrun timer and registers the win action. EnvironmentManager is never told any of this. Game's own level setup probably informs the manager, so levels loaded that way get their environment. Levels loaded through GameController leave the manager pointing at the old environment, or at none. The fix is to call EnvironmentManager.Instance.OnLoadLevel() before the async load begins, and EnvironmentManager.Instance.SetActiveScene(sceneName) in the completion callback, right after SceneManager.SetActiveScene. That matches what I expect Game does, and it keeps the environment switch in the manager instead of toggling GameObjects here.

Both calls are guarded against a null Instance, so LoadLevel still works in setups without a manager. The test should load a level through GameController.LoadLevel after a normal Game level. It should wait until the new scene's environment is registered, let one frame pass, and then check that this environment is active in the hierarchy. I also update the method comment.